Many source files across the mobile UI project import namespaces they no longer use. The TableView toolkit file is one example, with stale imports for maps, QR scanning, push-notification data, task items and similar. The extra imports clutter the top of each file and hide real dependencies between modules. They also make future refactors or namespace moves noisier than they need to be. The goal is to drop the unused imports without changing behaviour, so that every project still compiles.

In the TableView file, the header pulls in many Ralrivel namespaces that nothing in the class body seems to reference. These include the AppLayout toolbar and master-detail pages, TablePage, Maps, Common and its QRCodeScanner, TableView data, DataTransferService, TaskItem, DynamicTable utilities, EventNotification, PushNotificationMessage, DeviceSettingsFile and DynamicRecord. They are probably leftovers from code that moved or was deleted over time. I keep the imports the body still relies on: Core, DynamicTable data, TableDef, TableField, TableFieldView, Utilities, SysUtils, Geolocator, Essentials, Maps from Xamarin.Forms, FirebasePushNotification and UserDialogs. I am doing the same sweep in the SystemForm field views, the checklist page, SystemFormPage and a customization file, rather than touching each file one by one as I come to it.

The risk is removing a namespace that something still needs. That can be an extension method, or a type that only resolves through an alias. C# gives no warning for those at the use site until the build fails. For each removal I will rely on the compiler and the IDE's unused-using analysis, not on reading the code by eye. XAML-referenced types use xmlns declarations, so they should not depend on these imports, but I still need to build every target to confirm it. No behaviour changes, so a clean build of all platform heads is the real test, not new unit tests.